The schema-specific views of IfcSwitchingDeviceType (the Ifc2x3 and Ifc4 interfaces) let callers set the predefined type but offer no typed way to read it back. Code working against those interfaces has to cast to the concrete instance or go through the generic attribute machinery. Please make `getPredefinedType()` available on both interfaces, returning the enum of the matching schema, so reads are as direct as writes. This file also needs to keep building alongside the other entity classes, which are being moved onto the updated internal base-class members.

Today the nested Ifc2x3 and Ifc4 interfaces declare only `setPredefinedType(IfcSwitchingDeviceTypeEnum)`. A caller holding an `IfcSwitchingDeviceType.Ifc2x3` can write the value but cannot read it back as an `IfcSwitchingDeviceTypeEnum.Ifc2x3`. The Instance classes clearly keep the value in a `PredefinedType` field: the mandatory-attribute check reports it with `PredefinedType != null`. So the data exists, and only the interface surface is missing the getter.

I will add `getPredefinedType()` to each interface, with return types `IfcSwitchingDeviceTypeEnum.Ifc2x3` and `IfcSwitchingDeviceTypeEnum.Ifc4`. The setter keeps its base-enum parameter. In the structural-curve Ifc4 interface the same kind of getter is redeclared with `new`, because its base already declares one. Here I am adding it without `new`, so I need to confirm that the base IfcSwitchingDeviceType does not already declare a getter it would hide. If it does, the compiler will warn, and `new` belongs on it. I also need to check that each Instance class actually has a public `getPredefinedType` with the schema-specific return type. Otherwise the interface will no longer be satisfied.

The second need is that the Instance classes here override members of the shared internal base class under their old names. Those names are `setArguments`, `resetObject`, `setInverseAttribute`, `getInverseAttribute`, `hasInverseAttribute`, `getArgumentTypes`, `getArgumentClasses`, `setStepLineNumber`, `getReferences`, `setReferences` and `checkMandatoryAttributes`. The other entity files are moving to short names. One relationship class now calls `b("HasAssignments")`, `a("HasAssignments")` and `a("HasAssignments", set)` through `InternalAccessClass`, and the structural-curve and profile classes override `a(ArrayList)`, `a()`, `a(string, object)`, `a(string)`, `b(string)`, `b()` and `c()`. Every one of these members is `sealed override`, so each must match a base declaration exactly. Keeping the old names is not possible, because they would no longer override anything. Adding forwarding shims under the old names would leave the class internals split between two vocabularies, so I am renaming the overrides in place. I don't know why the names are this short; I am simply following what the base class now declares.

The new names depend on overloading, so the signatures have to stay distinct. The `a` overloads take `(ArrayList)`, `()`, `(string, object)`, `(string)` and `(int)`. The `b` overloads take `(string)`, `()` and `(ArrayList)`, and `c()`, `d()` and `e()` take nothing. None of them collide, although `a(string)` returning object and `b(string)` returning bool are easy to mix up. I also have to keep the mapping straight: `a(ArrayList)` is the old setArguments and `b(ArrayList)` is the old setReferences. Getting these two backwards would still compile if the base declared both, so I will check each against the base signature. The bodies stay as they are, including the Ifc2x3 and Ifc4 differences in the inverse-attribute names.

Anything else in the project that calls the old names must move too. That includes serializers, readers and the inverse-registration code, and I still need to search for it. The comments in the relationship class already refer to `d()` and `b(ArrayList)`.

For tests, I want the typed getter to return exactly what the setter stored, and null before any set, for both schemas. Through the renamed members, `a(ArrayList)` should populate GlobalId and the other fields in order. `a()` should clear them. `b(string)` should be true for HasAssignments and false for an unknown name, and `a(string, object)` followed by `a(string)` should round-trip a set. `e()` should report PredefinedType as demanded, with its presence matching whether it is set.